Any singleton built on the generic Singleton base stops working for the rest of the session once a single instance is destroyed, for example when its scene unloads. Later accesses return null instead of a fresh instance. A destroyed instance should be recreated on the next access. Null should be returned only once the application is quitting.

Right now `OnDestroy` sets the static `mIsApplicationQuitting` flag, and the comment there says it fires for any destroyed instance, scene unload included. Once the flag is set, the `Instance` getter returns null for good. So a scene-owned singleton that gets torn down can never be rebuilt. The flag is meant to guard against creating objects during teardown on quit, so it should be tied to quitting, not to destruction in general. I'll leave `OnDestroy` as an empty virtual so subclasses that override it keep compiling. I'll set the flag in a new `OnApplicationQuit` instead, and update the getter's comment to match.

One edge case is that the flag is a static on the generic class. It is therefore per closed type, and that probably still needs a look for the quit path. A test should destroy an instance's GameObject, wait a frame, and check that `Instance` is non-null again. After `Application.Quit`, access to another singleton should return null and log the "already been destroyed" error.